The Phasor script, like several other gameplay scripts, fills its velocity updates with throwaway locals such as `velocityy` and `velocityx` that exist only to hold a value for one line. This makes simple logic harder to read. It should read directly, with identical runtime behaviour.

Right now `Start` finds the Player, computes `velocityy` as `velocity` plus the rocket's vertical speed, and copies it into a `Vector2` temp that goes back into `rigidbody2D.velocity`. It then sets an int `velocityx` to 0 and does the same for x. `Update` declares the same zero-valued `velocityx` whenever the x velocity is nonzero. None of these locals are read anywhere else. I plan to put each expression straight into the temp's field. The copy-modify-assign through `fixedTemp0`/`fixedTemp1` has to stay, because `rigidbody2D.velocity` returns a struct copy and its fields can't be set in place.

Behaviour should not change. The int 0 becomes a float 0, and the float sum is assigned without change. The rocket is still read in `Start` before the sum is taken, so evaluation order holds. The same cleanup is probably worth doing in Asteroids, camerafollowplayer, Rocketjs and GameController's spawner loop. A quick play check should confirm that a Phasor starts at the rocket's y speed plus `velocity` with zero x speed, and that Update clamps x back to zero.